In this file, the using-alias for Welremex.JSON.JSONNode is named `JSON`. That name reads like a namespace or a static helper, not a node type, so declarations such as the custom data and color data variables are misleading. The alias should carry the type's real name so the code reads clearly.

At the top, the file aliases Welremex.JSON.JSONNode as `JSON`. Inside ItemTypesClient, the local that holds rawType.CustomDataNode is declared with that alias, and so is the nullable colorData local in the mesh branch. Someone reading `JSON customData` could easily take it for a serializer class or the namespace itself rather than a node. Renaming the alias to `JSONNode` makes every use spell out the actual type, and behaviour does not change. I'm keeping an alias instead of a full `using Welremex.JSON;`, because importing the whole namespace might pull in other names that collide with ones already brought in from Welremex or Client.

Each use of `JSON` as a type in this file has to change with the alias, or the file won't compile. The two known uses are the customData and colorData declarations. I still need to check the rest of the file for any other `JSON` references. No test is needed beyond a clean build, because runtime behaviour is identical. The null handling for a missing "colors" child stays as it is.